In the GridScheme option control (a caption followed by a clickable value), the underlined value keeps the default font. When the control's font changes, for example inside a dialog that uses a different font, the caption follows but the value does not. The value should always match the control's font and stay underlined.

Right now the constructor builds the underline font once, from wartosc.Font, before the label is even added to Controls. That captures whatever font the label has at that moment, and the result is set explicitly. An explicitly set font stops ambient inheritance from the parent. So when someone later sets Font on the panel, or the panel inherits a new font from its form, napis updates and wartosc stays stuck with the old face and size.

I'll override OnFontChanged so it calls base and then rebuilds wartosc.Font as an underlined copy of the control's own Font. The constructor calls it once after adding the children, so the initial state matches. OnFontChanged also fires when the ambient font changes through the parent. A test should set a new Font on the control and check that wartosc has the same family and size, with Underline set.